Several parts of the random helpers and the block spawner misbehave. The spawn-frequency bands put the rolls 5, 15, 30 and 60 into VeryOften instead of the band they start. A named sequence starts at 0 instead of at its lower bound. The repeat limit for a named random value never lets a value run again once any value has been picked enough times. A required value is never actually forced. Blocks and caves are created anew on every spawn instead of coming back from the pool. A run crashes after its last speed stage. Disabling colliders fails on children that have none. All of these should behave as documented.

In getFrequentRow, every band after the first uses a strict lower bound: `val > 5 && val < 15`, and so on. Each boundary value therefore matches no band and falls through to VeryOften. The comment even records this as intended. I want each band to include its lower edge, so the bands become 0-4, 5-14, 15-29, 30-59 and 60 and up. The comment changes to match. The existing edge loop in the tests asserts the old fall-through. I replace it with a single comparison of 5, 15, 30 and 60 against Rare, Normal, Often and VeryOften.

SequenceNext stores the first value for a new name but returns a literal 0. With f 0 that is invisible. With f 2 and t 5 the caller gets 0, which is outside the range. Returning f on that path fixes it. The existing 0..3 assertion still holds. I add an offset case, expecting 2, 3, 4, 2, so that the old behaviour cannot come back.

GetRandomNumber has two problems. First, on a new value it sets lastValue to ranNo and increments Count, and only then resets entries whose lastValue differs from ranNo. The entry for this name now equals ranNo, so it is never reset. Count just keeps growing, and after ContinuesNoTime+1 picks in total, no repeat is ever allowed again. Moving the reset ahead of the assignment zeroes Count for the name before it becomes 1. Count then really means "picks in a row". Second, for an existing name the loop rerolls on its first pass. The roll that drove the RequiredNo bookkeeping is thrown away, so forcing does nothing. I keep that roll as the first candidate and reroll only when the repeat limit refuses it. The alternative would be to give up on forcing inside the loop. Keeping the roll keeps the bookkeeping meaningful, so I prefer it.

For the tests I build the picks as strings and use regexes. With ContinuesNoTime 2, "limited" must never show four equal digits in a row. After the first few picks it must still show several pairs, which proves repeats stay possible. With ContinuesNoTime 1 and RequiredNo 5, which lies outside 0..2 and is never forced, "required" must avoid three in a row and still show pairs. With RequiredNo 1 and withIn 2 over 200 picks, three picks in a row without a 1 must never appear.

On the spawner side, RemoveFirstBlock parks blocks under PoolContainer but leaves them active, and AddBlocks always instantiates. The pool only grows. I deactivate the block when it is parked. In AddBlocks, both the cave path and the normal path first ask CheckInPoolObject by name and fall back to Instantiate. The name is reassigned afterwards, using cBL's object name when cBL is set, so later lookups by name keep matching. In the stage check, currentIndex can step past the last entry of _LevelDifficulty. Bounding it to Count - 1 keeps the final stage in force to the end of the run. A run test should check that the index stops at the last stage and that the speed is that stage's speed. DeActiveAllTheCollider dereferences G.collider unguarded, so any child without a collider throws. A null check is enough.

The pool test should check that a removed block is inactive and that the next AddBlocks returns that same instance, active again. After many further calls, the pool should probably stay at a small fixed size with every entry inactive. I also add a test that runs DeActiveAllTheCollider on a real block and checks that the Floor collider ends up disabled without an error.